Re-enabling DisableCollection or setting DisableDataTransmission before Insights is initialized throws a null reference, because there is no web API object yet. Both switches should be usable at any time. A value set early should still apply once initialization happens, so that apps can opt out of sending data from startup.

Right now the DisableCollection setter calls WebApi.QueueCommunication() when collection is re-enabled. The DisableDataTransmission setter writes WebApi.networkAvailability.IsActive and queues communication. Both assume WebApi already exists. Before initialization it is null, so setting DisableDataTransmission early, or setting DisableCollection back to false, throws a null reference. Guarding with null checks stops the crash, but on its own it loses the setting. The backing field disableDataCommunication would hold true while the network availability object created at init would still be active. So the initialization path has to copy the stored flag into WebApi.networkAvailability.IsActive right after it assigns WebApi. DisableCollection needs no such step, because its field is probably read directly where collection happens.

A test should set both switches before Start. It should track one event while collection is disabled and another after turning collection back on. It then waits and checks that no pings went out and that only the second event reached the journal. The timed-track path is worth a quick check too.